The shop test walks through login, item details and download, but it skips the step the item details window (SWDetails) takes before a download: buying the item. If buying a free item breaks, or a priced item is accepted, nothing catches it. The test should also buy items: a free item must be bought, and a priced item must be refused.

Today the test writes a shop index with one free item (id 12, price 0) and checks its file size and its preview pictures and music. It logs in as alice before those checks and then downloads the file through DTools. SWDetails calls BuyItem before it downloads, so the real flow runs through an endpoint this test never touches. The test also has no priced item to compare against. I am adding a second entry to the index, id 13 with price 5, that reuses bg.png so no extra file is needed. Reusing the same file keeps the existing size and preview checks on id 12 unchanged.

With the token that login already returns, I call BuyItem for id 12 and pin down the response: code 1, data.buy equal to "12" as a string, and data.fb equal to 0. For id 13 I check only that code is -2. These are the values the client reads, so the shape matters more than any wording. The calls go before the download part, in the order SWDetails uses. Whether the test server already answers BuyItem this way still needs a look; it probably needs a handler that reads the price from the index.